The local social platform class passes its PlayerPrefs default values as `(int) 0`. The cast does nothing, because `0` is already an int, and it makes the calls look as if a conversion were needed. Please remove this noise so the calls read plainly. Stored achievement progress and the user-enabled flag must be read exactly as they are now. This is part of a wider readability cleanup.

In `JALTELIOSocialLocalPlatform`, three `PlayerPrefs.GetInt` calls pass `(int) 0` as the default. One reads the stored points for an achievement in `ReportProgress`. One fills `percentCompleted` while the method walks `mAchievementsList`. One reads the `mIsEnableByUser` flag in `Authenticate`. The literal `0` is already an `int`, so the cast changes nothing. Writing plain `0` picks the same `GetInt(string, int)` overload and gives the same default when a key is missing, so behaviour stays the same.

I leave the `(int) progress` cast in `ReportProgress` alone. It turns a `double` into an `int`, so it does real work there. I also leave the `== 1 ? true : false` in `Authenticate` as it is. It could be shortened, but it is a different cleanup from this one. The same tidy-up goes on in the Facebook platform class, where single-use temporaries are inlined and a cast has redundant parentheses. It also covers the XML comments in `JalleTix_SocialSystem`. This class only needs the three literals edited. A test is hardly needed, but it should confirm two things. A fresh install, with no keys stored, still reads progress as 0 and the user as not enabled. Keys that are already stored read back as before.